During a VRT shapefile import, the DBF value-mapping dialog that is opened for each polygon layer is never disposed after it closes. The dialog and its window resources should be released deterministically on every path: OK, cancel, or an exception. Otherwise repeated imports leak form handles.

In the polygon-layer branch, the import code builds a FrmDBFValMapper from the layer's DBF DataTable, sets DBFFile to the .dbf path it derives from shapePath, and calls ShowDialog. A form shown modally is hidden, not disposed, when it closes. Nothing releases this one afterwards. The OK branch goes on to do the mapping. The cancel path sets _ImportResult to AbortedByUser, sets the cancelled message and returns null. Any exception jumps to the surrounding catch. On none of these paths is the form disposed.

I'll wrap the creation and everything that uses frmMap in a using block, closing it after the cancel path's return null and before the catch. That way the early return and any throw both dispose the dialog without my adding Dispose calls to each exit. A try/finally would do the same job but reads worse. The code inside the block stays as it is; only the scope changes. A test should check that the form is disposed after OK, after cancel and when an exception is thrown, and that the cancel path still returns null with AbortedByUser.